In the view controller, several identifiers say nothing about what they hold, which makes the header and back-button code hard to follow. The two colour fields are numbered suffixes of the back colour, though one is a nearly transparent variant of the back-button green and the other is the view's background colour set through SetBackColor. The title-in-top setter takes a parameter named "tit", and its animation callback keeps its progress value in "farg". Please give these descriptive names so the header-state logic reads clearly. Behaviour must not change, and the public method signatures callers use must stay the same.

Right now the class keeps three related colours: _colorBack is the opaque green, _colorBack3 is the same green at 0.01 alpha, and _colorBack2 starts as opaque white and is reassigned by SetBackColor. In _setPresentingState, the header-collection branch switches the back button's unpressed colour and the arrow colour between _colorBack and _colorBack3, depending on whether state equals 1. Later it copies _colorBack2 into a local named colorBack. So the numbers 2 and 3 tell a reader nothing, and they invite a mix-up: the local colorBack holds _colorBack2, not _colorBack.

I'm renaming _colorBack3 to _colorBackFaint, since the only difference from _colorBack is the tiny alpha. I'm renaming _colorBack2 to _colorBackground, since it is the value SetBackColor stores and later feeds into the background handling. I'm keeping _colorBack as it is. It is the baseline green for the back button and arrow, and renaming it would widen the change for no real gain. The local colorBack also stays, because after the rename it is clearly a copy of _colorBackground.

In SetTitleInTop, the bool parameter "tit" becomes "inTop", which matches _isTitleInTop and the method name. Inside the 0.15-second delegate, "farg" is just action.time01, forced to 1 on completion, so "progress" fits. Both are local or parameter names. The method signature stays SetTitleInTop(bool, bool strongForce = false), so positional callers are unaffected. The risk is a caller elsewhere that passes the argument by name as tit:. That would stop compiling, so I need to search the project for it. Named use seems unlikely, but it is cheap to confirm. The two fields are private by default, so their renames are probably confined to this class. Even so, I should grep for any reflection or serialized-name dependence before trusting that. They are not [SerializeField], and a private field without that attribute is not serialized anyway, so Unity inspector data should not be affected.

The logic stays exactly as it is. The strongForce branch still snaps _stateInTop to 1 or 0 without animating. The else branch still fires only when the value actually changes, stops any running _actionTitle, and animates. The completion path still clears _actionTitle and pins progress to 1. I am not touching the initial colour values or the conditions on state, _isHeaderCollection and _sArrow being active.

No new test is needed for the behaviour itself. The useful checks are that the project compiles with every reference updated, and that any existing tests around the header transition still pass. Those tests should cover SetTitleInTop with and without strongForce, the faint-versus-full back-button colour when state is 1 versus other non-zero values, and SetBackColor updating the background. Each should produce the same results as before.